Load profiles stored in project files sometimes come back with a tail of zero consumption after the project is opened. Each profile is stored gzip-compressed as 8760 hourly doubles. When loading, both the single-appliance profile and the combined profile decompress it with one read call and ignore how many bytes that call returned, so anything not delivered stays zero. The stored data should be loaded in full whenever it is present, so consumption and PV results are not distorted. Only a stream that really ends early should leave zeros.

In both places where a load profile is deserialized, the code wraps the compressed bytes in a GZipStream and allocates a buffer of 8760 × 8 bytes. It then calls Read once and discards the return value. Stream.Read may return fewer bytes than requested even when more data follows, and decompression streams often do this, returning chunk by chunk. Whatever that one call misses stays zero in the buffer. Buffer.BlockCopy then copies those zeros into the double array, so the profile shows zero consumption for the late hours. The existing comments even state this behaviour, so the comments are accurate about what the code does and describe a bug.

The fix is to loop. I keep a running total and call Read at offset readTotal for the remaining length. I stop when the buffer is full or Read returns 0. I am leaving the buffer size, the BlockCopy and the layout as they are, so well-formed data gives the same result, just complete. I considered copying into a MemoryStream with CopyTo, or using a BinaryReader. Both add allocations and change the shape of the code more than needed, and the array is fixed-size anyway. One edge case: if the stream ends early, I keep the current lenient behaviour and leave a zero tail instead of throwing. Files written with short data probably still need to open. If the stream holds more than 70080 bytes, the extra bytes are ignored, as before. The same loop goes into both methods, and I rewrite their comments to say that only early end-of-stream leaves zeros.

A test should feed a stream that returns data in small chunks. It should assert that all 8760 values round-trip, including the last hour. A second case should use truncated data and assert that it loads without error and the tail is zero.